In the E_PlayerTests2 suite, the ticket check's authenticated table is cleared only at the end of one test, on the success path. If that test fails partway, or if another test touches the table, stale entries survive into later tests and can change what they see. Every test should finish with the table empty, whatever happens in it.

Today the Dispose override of E_PlayerTests2 only puts GameSettings.CameraSensitivity back to its default and then calls base.Dispose(). The report-player tap test clears MirrorTicketAuthenticator.Authed as its final line, after the assertion that the ReportPlayer popup appears. The table outlives the engine, so it is not reset between tests on its own. If that assertion throws, the clear never runs and the next test starts with leftover entries. A clear placed inside a single test also does nothing for any other test in this class that may fill the table.

I'll move the clear into Dispose, next to the camera reset and before base.Dispose(), and drop it from the test. Dispose runs whether a test passes or fails, so the table ends up empty after every test. Clearing it an extra time in tests that never used it does no harm. I'll reword the Dispose comment to cover both resets. Other fixtures that use MirrorTicketAuthenticator probably deserve the same check, but I haven't confirmed that yet. A test to pin this down would run a test that fills the table and check it is empty afterward even when an assertion fails partway.